In the fixed-time option of the system parameter settings, the saved time does not always match what is shown. If a user changes the hour and then picks the originally loaded hour again, the earlier change stays saved. The same happens with minutes, and after switching back to fixed-time mode the shown time may not be saved. The saved value should always equal the displayed time.

Right now the CurHour setter writes ThSysConstant.FirstValue only when CurHour differs from _hour, the hour loaded at startup, and CurMin does the same against _min. Those loaded values never change, so the check answers the wrong question. Suppose the loaded time is 08:30. The user picks 09 and FirstValue becomes "09:30". Then they pick 08 again. That equals _hour, so nothing is written, and "09:30" stays saved while 08:30 is on screen. Selecting "固定时间点" in SelectedTimeMode has a similar gap. It fills in 06 and 00 when nothing was loaded, but it never writes FirstValue itself. It relies on the setters, and their guard can skip the write, so FirstValue may keep whatever the other mode left there.

I want both setters to compare against what is actually stored. They should write CurHour + ":" + CurMin whenever FirstValue differs from it. That keeps the "no write on no change" behaviour but bases it on the real saved state. Dropping the guard entirely would be simpler, but it would write on every pick. When fixed-time mode is entered I also assign FirstValue directly from the shown time, after the defaults are applied. _hour and _min may then no longer be needed here, which needs a check. Tests should cover two cases. First, change the hour and then restore it, and FirstValue should read "08:30" again. Second, switch to the other mode and back, and FirstValue should equal the displayed hour and minute.